Serializing a custom variable entry in the SOLVETRO protocol does not give the intended 4-byte layout. The entry should go out as the size byte followed by the low three address bytes in little-endian order, so the device reads the size and the full 24-bit address.

For a custom entry, ToBytes starts writing at offset 1 in a buffer that its own comment says is always 4 bytes. Index 0 stays zero, the size goes to index 1, and the address bytes follow from index 2. A size byte plus three address bytes need all four slots. Starting at offset 1 leaves room for only two address bytes, so the third address byte probably runs past the end of the array or gets lost. Either way the layout is wrong for anything that expects the size first. The fix is to start the offset at 0 and correct the doc comment to say byte 0 is the size.

I could instead grow the buffer to keep the leading zero. But the comment pins the length at 4, and a fifth byte would change the wire size, so I keep 4 bytes. The non-custom branch should still be checked so it is not affected.

A test should check that a custom entry gives exactly [VariableSize, addr & 0xff, (addr >> 8) & 0xff, (addr >> 16) & 0xff], and that an address above 24 bits has its high bits dropped.